The generated parameter classes in DaldaVan are full of explicit casts that do nothing. Examples are comparisons like subBlockNumber == (uint)4, case labels written as (uint)1, and (decimal) casts on every value passed to C1Packet.ConvertNumberToString in GetEPACommandPayload. The casts make the code noisy and harder to scan, and the style is inconsistent: some calls already pass the value without a cast. I want these redundant casts gone across the parameter classes, including this BMA360 reference class, with no change at all in the macro strings or EPA payloads they produce.

In this class, the macro string method builds configBeginning and then checks whether subBlockNumber equals 4. If it does, it switches on parameterNumber. For 1, 2 and 3 it formats "prefix,value" from the input channel, output channel or speaker field. Any other combination leaves macrostring empty. The integer literals are all wrapped in (uint) casts. GetEPACommandPayload appends three fields by calling C1Packet.ConvertNumberToString. Each field's value is cast to decimal and passed with its MaxParameterSize and the length of its ToString() form. None of these casts changes the result. A constant int literal in range converts implicitly to the unsigned type being compared or switched on. An integral value converts implicitly to decimal. So the casts are leftover noise, and the sibling classes carry the same pattern in the same places.

I am removing the casts rather than, say, changing the method signatures, because this should be a pure readability change. One call in the limiter class already passes LIMITER_THRESHOLD with no cast, and another already passes its MaxParameterSize without the (UInt32) wrapper. That suggests the uncast forms compile and resolve to the intended overload. I still need to confirm two things before relying on it. First, ConvertNumberToString must have no other overload that an integral argument would now bind to more closely than the decimal one; otherwise the formatting could quietly change. Second, each field fed to it must be an integer type. A double or float field would not convert implicitly to decimal and would stop compiling, which at least would be loud.

The switch is the other spot to check. parameterNumber is probably uint here, and case 1 is a valid constant label for uint. If it were a smaller type, the constants would still fit. In the Beamforming class the UInt16 casts are on both subBlockNumber and parameterNumber, so I will check that those parameters accept 6 and 1 as plain literals. The same goes for the default assignments to a byte field and a UInt32 ID. The same cleanup has to be applied to the other parameter classes: the EBUSS, Bma360 mic, USB expander, noise-cancel and limiter ones, plus the rest that share this template.

A test should pin down that nothing observable moves. The macro string for sub-block 4 with parameters 1, 2 and 3 should give "prefix,value" for the right field. Other parameter numbers and other sub-blocks should give an empty string. GetEPACommandPayload should produce the exact same string for known field values, including single- and multi-digit values and zero. Feeding that payload back through SetEPACommandPayload should round-trip the values.